A room battle between two devices stalls after the first round. The room's maker (1P) and the joining player (2P) can each play a unit and 1P can end its turn. But the flow where 2P also ends its turn and play moves on to 1P's next turn is not exercised, and may not work. This matters most when the unit played is a messenger that offers cards the player leaves unpicked. A full round should work on both devices: each side plays such a unit and ends its turn, then 1P's next turn starts and 1P draws.

The room battle test plays one unit per side with decks made entirely of card 101. Only the first side taps PnlTurn.OnClick_Phase, because of the `s == first` guard. So 2P never ends its turn, and the battle never comes back around to 1P. The give-up and result-screen checks after that only prove the start of a match. They say nothing about 2P's turn end being relayed to the master and posted to the server, or about both devices moving to the next turn. The other behaviour I want covered is a unit whose play leaves a pending card choice. A messenger (card 111) offers cards, and here they are left unpicked. If that pending choice blocks the turn end or leaves the two devices out of step, a real match would hang.

So I am switching both decks to 111 and dropping the guard, so each side ends its turn after playing. After the loop I record the first player's hand size. Then I require, on both devices via device.Both, that it grows. That growth is the clearest sign that 1P's new turn actually began: the draw at turn start. Checking only a phase flag would let a half-finished turn change pass. The unit check becomes `b.cards[unit] == 111`. The enemy-row and wgtField1 checks stay as they are, because the messenger still lands on the field.

There is an edge in where the hand size is read. The test reads it after 2P's turn end has been tapped. If the relay is fast, the draw might already have happened by then, and the count would never grow further. I probably need to confirm that play returns before the master has processed the next turn start. If it does not, I should read the count before 2P's turn end. I also need to check whether leaving the messenger's choice unpicked is meant to resolve on turn end, or to stay pending into the next turn. Either way, the test should not depend on a pick being made.

The test alone will probably not pass. I still need to look at how 2P's turn end travels through Photon to the master and on to the server's single battle. I also need to look at how a pending messenger choice interacts with ending the turn. Whatever fixes those belongs in the battle and relay code, not in the test. The test should pin down a full round, with both sides' units landing and 1P drawing on both devices, before the existing give-up flow runs unchanged.